A few spots carry explicit casts that the compiler and IDE flag as redundant: the hours calculation in `getStringForTimer`, and the price strings built into `marketPrice`. Similar casts show up in the navigation and pedestrian scripts. They add noise and warnings without changing anything. Clean them up so the code reads plainly, with the timer text and displayed prices staying exactly as they are now.

In `getStringForTimer`, `num` is a long, so `num / 3600` is already integer division. The `(float)` wrapped around it only converts the truncated result. `Mathf.FloorToInt` takes a float, and C# converts long to float implicitly, so dropping the cast leaves `hours` the same. In the price code, `MarketPriceMicros / 1000000f` divides by a float literal. Because `MarketPriceMicros` is probably an integer type, the quotient is already a float and the `(float)` does nothing. I should still confirm that field isn't a double. If it were, the cast would be required for `Mathf.Round(float)`, and removing it would break the build. Both branches that fill `marketPrice[0]` and `marketPrice[1]` need the same edit, and I'm leaving the index swap keyed on `coins_1000_prod_id` alone.

I'm only removing the casts, not rewriting these expressions. The goal is to silence redundant-cast warnings without touching behaviour. The same kind of redundancy exists elsewhere and gets the same treatment: the `(NavPoint)` on `GetComponent<NavPoint>()` in the navigator, and the `(Vector2)` on `TransformPoint` results in the pedestrian controller, where Vector3 converts implicitly. A compile check would confirm there are no new errors or overload changes. A small check of `getStringForTimer` across values around whole-hour boundaries would also confirm the output string is unchanged.